When the bar chart is built, the QueryBuilder component is looked up again for every bar. That repeated GetComponent call adds needless work as the number of stats grows. Each bar should still get the same query reference, but the lookup should happen only once per build.

Today the build method reads StatsResult from ODataClient and finds the max count. It then loops over the stats and creates a cube primitive for each, scaling and positioning it and attaching a BarStat. Inside that loop it calls GetComponent<QueryBuilder>() and assigns the result to barStat.Query. That lookup returns the same component on every pass, so doing it per bar is pure repetition.

I'll look up the QueryBuilder once into a local before the loop and assign that local to each BarStat. Caching it in a serialized field or in Awake is another option, but that changes the component's lifecycle. It would also go stale if the QueryBuilder were added later, so a local in this method keeps the behaviour identical. If no QueryBuilder exists, every bar still gets null, as it does now. A test should check that every generated bar's BarStat.Query is the same QueryBuilder instance on the GameObject.